The knowledge graph investigation code no longer builds against the current shared view and helper APIs. The view model's InstanceID apparently no longer has the uint type that the investigation events and helper interfaces still expect. The type-count refresh calls on the entity, relationship and provenance view models also seem to have changed shape, so their results can no longer be discarded. The investigation TOC, its selection events and count refreshes should compile and behave as before, with identical instance IDs reaching subscribers.

When the TOC selection is cleared, this code passes KnowledgeGraphViewVM.InstanceID straight to InvestigationTocSelectionClearedEvent.Publish and, when invokeEvent is set, to InvokeInvestigationViewTocSelectionChangedEvent. Both take a uint. The same view model still exposes IKnowledgeGraphViewVM.InstanceID and ISavedQueryManagerHelper.InstanceID as uint, and those are being adjusted to return (uint)InstanceID. From that I infer that the underlying InstanceID property has moved to a different, probably signed, type. Passing it without conversion now fails. The count refresh also writes _ = EntityVM?.GetCountForTypes(entities), and likewise for RelationshipVM and ProvenanceVM. A discard only compiles when the call yields a value, so GetCountForTypes probably returns void now.

I could instead widen the event and helper signatures to the new type. But those contracts are shared with subscribers in other files and are still uint on the interfaces. Converting at each call site keeps every listener untouched and matches what the sibling files are doing: the data-loading call to KGEditService_LoadTable and IsVisibleChangedArgs use the same cast. For the counts I just call the methods as statements. The entity, relationship and provenance branches stay as they are, including passing null for provenance so that all groups are recounted.

The cast wraps if an ID is ever negative. Instance IDs are probably always non-negative, but that still needs a check where InstanceID is now declared. A test should confirm that clearing the TOC selection publishes the same ID as IKnowledgeGraphViewVM.InstanceID. It should also confirm that entity, relationship and meta-type changes still trigger their count refreshes.